The gateway sensor configuration class no longer builds against the shared CM.Core enums. The shared enums are now nested inside a static holder whose members carry an "e" prefix (for example, 1024 samples and an unknown alarm status), so the old namespace import and references such as CM_NoSamples.S1024 no longer resolve. The sample-count type may also be ambiguous with a same-named enum from the generated gateway configuration types. The class should compile cleanly again and use the shared sample-count enum, and every channel should still default to 1024 samples.

This class holds per-channel acquisition settings: acceleration, velocity and four envelope channels. Each has a CM_NoSamples property that defaults to CM_NoSamples.S1024. The file pulls in CM.Core.Enums as a namespace and also statically imports Phase1.GatewayConfiguration.Types. That second import probably exposes a protobuf-generated enum with the same name, so it is not clear which CM_NoSamples the compiler picks.

The shared enums are now members of a static class CM.Core.Enums, and their member names start with "e". Sibling files already rely on this: they switch to "using static CM.Core.Enums" and use CM_AlarmStatus.eUnknown. A plain namespace import of a static class is a compile error, and S1024 does not exist on the shared type. I will change the import to a static one and drop the static import of the generated Types, so CM_NoSamples has one clear source. I will then rename each default to e1024, the member in the new naming that still means 1024 samples.

I could fully qualify CM_NoSamples at each property and keep the Phase1 static import. That would be noisy, though, and out of step with the other files, which import the enum holder statically. Dropping the GatewayConfiguration.Types import is only safe if nothing else in this class uses a nested type from it. I still need to check the rest of the file for such uses. The Phase1 namespace import stays.

This changes which CM_NoSamples type the properties use. Any code that converts these values into the protobuf message probably casts or maps between the two enums, so I need to confirm that e1024 gives the same wire value as the old S1024. A test should build a fresh instance and assert that AccNoSamples, VelNoSamples, ENV1NUMSAMPLES, ENV2NUMSAMPLES, Env3NoSamples and ENV4NUMSAMPLES all equal CM_NoSamples.e1024. It should also check that converting that default to the outgoing message still yields 1024 samples.